The recipe store can only answer one question today: given what is in the pot, what does it make? Other parts of the game and editor need to ask about recipes directly. They need to list the recipes, optionally only those whose result is a given kind of pickup. They need to find the recipe that makes a given item, by name or by ID, check whether it uses a particular ingredient, ingredient filter or ingredient type, and count how many recipes use an item. Separately, when no recipe file exists, the ten placeholder recipes are empty, so nothing can ever be mixed from them.

Right now the store is a static list of IngredientCombos, filled by reading each line of AllRecipes.txt. The summary warns that loading twice appends duplicates. When the file can't be read, the fallback adds ten default-constructed combos, which are blank. The only consumer is CheckForMix, which calls GetHighestCombo over the list and turns found.Result into a pickup through LootManager. Nothing else can ask the store which recipes exist or what they contain. So any UI or gameplay code that wants that information would have to reach into the raw list and rebuild the same searches in each place.

I'm moving the store onto a CraftableRecipe type. It exposes an itemsToCombo list, a lowercase result ID, and helpers that give the result's type and name. The lookups become small LINQ queries next to the list. I'll keep them on this static class rather than spreading them across callers, so every question about recipes goes through one place. The loading path and CheckForMix keep their shape. They only switch to the new type and to the result field.

For the empty fallback, I'll add one place that builds a recipe from two random foods producing a random food, using LootManager.GetRandomPickupFood, and appends it. The fallback loop calls that ten times. This gives a fresh game something mixable, and the editor can later use the same helper to add a row.

The listing needs care because a UI picks by position. When the listing returns names, it also keeps the matching recipes in a second static list, in the same order, so a selected index maps straight back to a recipe. PickupType.MAX means "no filter". The name-based result search returns an index, and that index is into the full recipes list, not the filtered one. I'll document that, because mixing the two is an easy mistake.

Duplicates are still possible after a double load. The lookups use FirstOrDefault or FindIndex, so they return the first match, and the count of recipes containing an item will count duplicates too. Every ingredient check first finds the recipe for the result ID and returns false when there is none. The type check uses TryGetValue on LootManager.FullItemLookup, so an unknown ingredient ID simply fails to match instead of throwing. The filter check delegates to Component_Inventory.MatchesFilter, which has to be reachable from here and take an item ID and a FilterForItems. I'll confirm that.

Beyond this file, CraftableRecipe must exist with a constructor that takes a line, a parameterless one, itemsToCombo, result, GetResultType and GetResultName. GetHighestCombo's body needs a look, since it may still refer to the old member names. Any other code that used IngredientCombos or .Result has to move over, and I need to check that System.Linq is imported here. Tests should pin down a few things. The fallback should produce ten recipes whose ingredients and result are all foods. Filtering by a type should return only matching names, with the second list in the same order, and MAX should return everything. Lookups should return null or -1 for unknown results. Each ingredient check should be false for a missing recipe and true for a present ingredient. The containment count should count a recipe once even when it lists the item twice.